The serializer code in the ClientCommon_c2 type model is full of casts that do nothing. It casts a value to the type it already has, such as `(int)tmp8` on an int local or `(string)tmp27` on a string local, when assigning fields or calling ProtoWriter.WriteInt32 and WriteString. The casts hide the real logic, make reviews harder, and set off compiler and IDE warnings about redundant casts. Please take them out so the read and write paths are easier to follow. Behaviour must not change: the wire output, null handling, default-value skipping and extension-data round-tripping must all stay exactly as they are.

Each Read method in this type model follows the same shape. It calls reader.ReadInt32 or reader.ReadString into a typed local, such as `int tmp9` or `string tmp7`, and then assigns that local to a field through a cast to the same type, as in `obj.endFrame = (int)tmp9` or `obj.assetName = (string)tmp7`. The Write methods do the same in the other direction. They read a field into a typed local, check it against `default(int)` or null/empty, and pass it to ProtoWriter.WriteInt32 or WriteString behind another identity cast. The list enumeration for field 8 also casts `item2`, which is already an `int`, back to `int`.

None of these casts change anything. The local's declared type always equals the target type, so the compiler emits no conversion. A reader who sees `(int)` may wonder whether a narrowing or enum conversion is happening, and analyzers flag every one. That noise is what I want gone. The related files in the same cleanup drop `(IExtensible)obj` on the AppendExtensionData calls and `((object)obj).GetType()` elsewhere, so this file should follow the same rule.

I could instead inline the reads, for example `obj.startFrame = reader.ReadInt32()`, and remove the temporaries too. I'll keep the temporaries. For strings, the local is needed for the `if (tmp!= null)` guard, because a null from ReadString must leave the existing name in place. Keeping the int paths in the same shape keeps every case block uniform. The writers also need the local for the default check before the header is written. So the narrowest edit is to drop only the cast token and leave every condition, field number and WireType untouched.

On edge cases, the null guard on the string reads stays, so a null still does not clear `name`, `assetName`, `serverIP` or `desc`. The `tmp27.Length != 0` check before writing `desc` stays, as does each `!= default(int)` skip, so a zero still writes nothing. The varint encoding of negatives, ten bytes for -1, lives in WriteInt32 and is unaffected because the argument value is identical. Overload resolution does not move either. WriteInt32 takes an int and WriteString takes a string, and the arguments already have those static types, so no other overload is picked. I should still check that no field here is an enum or a different-width integer, where the cast would be a real conversion. In these blocks each local is declared `int` or `string` right beside the use, so that holds.

Beyond this file, the same sweep covers the sibling serializers: the `(IExtensible)` casts and the PropertyModifier `((global::...PropertyModifier)obj)` accessors. The remaining generated files probably need the same pass. I should grep for `(int)tmp`, `(string)tmp` and `(IExtensible)obj` across the project to make sure the pattern is gone everywhere and not only here.

For tests, the key point is byte-for-byte equality of serialized output before and after. I'd round-trip AnimationConfig.Animation, Event, ClientConfig, VipConfig.Vip with its repeated int field 8, Privilege, VipLimitCount and VipLotteryCount using non-zero, zero and negative ints, null and empty strings, and unknown fields. The tests should assert that zeros are omitted, that a null string read keeps the prior value, that extension data survives, and that the decoded objects equal the originals.